Opening the interface options when no UHF version information is loaded crashes with a null reference, because setting the message terminator type always reads the interface from the version info. The options presentation model should tolerate missing version info and keep working with the interface it already holds.

Right now SetMessageTerminatorType assigns CommInterface_IF from ConfigurationService_obj.UhfVersionInfo.CommInterface_IF on every call. The existing comment says it plainly: UhfVersionInfo must be non-null or this throws, and the constructor calls the method without a catch. So with no version info, building the presentation model fails outright. I'll make the refresh conditional. When UhfVersionInfo is present, the interface is re-read as before. When it is null, the previously cached CommInterface_IF is kept. I'd rather do this than wrap the constructor call in a try/catch, because that would skip the terminator logic entirely. I'll also rewrite the comment so it describes the new behaviour.

There's one edge case. If version info is absent at construction time, CommInterface_IF holds whatever default it was initialised with, and the PROFINET/EtherNet/IP branch that forces LF/CR reads that value. That default still needs a look. Tests should cover two things. First, constructing the model with null UhfVersionInfo should not throw. Second, once version info becomes available, a later call should pick up the interface again and still force LF/CR for PROFINET and EtherNet/IP.